The stops-and-delays result classes initialise their fields through a utility called `ApplyDefaults` on `DataModelUtilities.UtilDataModel`. That name no longer matches the utility's name across the project, so these constructors need to call the utility under its current name. The change should cover this class and its sibling result classes. Behaviour must stay as it is. The same fields get initialised when `SetDefaults` is True. The three NestedMeasureNode delay fields are still left alone. Nothing is touched when `SetDefaults` is False. The comment that names the utility should be updated so it still reads correctly.

At present the `StopsAndDelays2` constructor builds every field on a few dense lines separated by colons. It creates DoubleFields, a MetaString, a VehicleFlowItem and three NestedMeasureNode delay fields. When `SetDefaults` is True, it passes each field except the delay nodes to `DataModelUtilities.UtilDataModel.ApplyDefaults`. When `SetDefaults` is False, it leaves the fields exactly as their constructors made them, because callers load or copy values straight afterwards. A comment above the block describes this and names `ApplyDefaults`.

The need is simply that the utility is now called `InitializeFieldValue`. Every call site in the stops-and-delays family has to follow. That includes this class, `LinkStopsAndDelays`, `StopsAndDelaysResults3`, `StopsAndDelays5` and a class in the `TransytResults` namespace. `StopsAndDelaysResults3` reaches the utility through a longer `Utilities.` prefix, and the rename works the same way there. I keep the call sites as plain direct calls with the new name. I considered wrapping the eleven calls in a local helper or a loop over the fields. That would change the shape of several constructors for no behavioural gain and would make the parallel classes drift apart. A one-for-one substitution keeps the change easy to review. It also keeps the exact set and order of initialised fields untouched.

The edge cases are about what must not move. The three NestedMeasureNode fields, `UniformDelay`, `RandomPlusOversatDelay` and `TotalDelay`, must stay outside the block. The False path must still skip every call, or the clone and load paths would have their freshly constructed state disturbed. Keeping the same eleven fields under the same `If SetDefaults Then` guard preserves both. This class's comment mentions the utility by name, so I update it to `InitializeFieldValue`. The rest of the comment, about the False path and the excluded delay fields, stays as it is. Sibling classes with similar comments get the same wording fix.

Beyond these classes, I still need to search the project for any remaining references to `ApplyDefaults`. Any left over will fail to compile once only the new name exists, and a stray mention in a comment would mislead. I should also check that `InitializeFieldValue` still accepts all three field kinds used here. This file only shows it being called with DoubleField, MetaString and VehicleFlowItem arguments, so the overloads or parameter type probably carry over unchanged.

Since the change is meant to be behaviour-neutral, a test should pin down that outcome. Constructing `StopsAndDelays2` with `SetDefaults` True should give the same field values as before for all eleven initialised fields. The delay nodes should remain in their constructor state. Constructing with `SetDefaults` False should leave every field as freshly constructed. The same test applied across the sibling classes would catch any call site that was missed or that targets the wrong field.